Some local names in the Creator Companion core code don't say what they hold. A list of Unity editor paths gathered from Unity Hub output is called linelist, and the pieces of a split command string are called split1. There is also a `using` alias for `Utilities` that looks like leftover. I'd like these tidied so the code reads clearly. No behaviour should change.

The method that runs the Unity Hub process collects each non-blank output line into a list called linelist. On macOS it extends each path into Contents/MacOS/Unity, and it returns the list after the process exits. So the list holds editor executable paths, not raw lines, and editorPaths says that. In the quote-splitting helper, the command is split on '"' into split1, and the helper returns the second element, or an empty string if there are fewer than two. Calling that array parts is clearer. The Length < 2 check and the index stay exactly as they are. The existing comment calling the splits "Magic" stays too; explaining it is a separate job.

The `Utilities = VRC.PackageManagement.Core.Utilities` alias probably has no remaining use in this file, so I'll remove it. I still need to confirm this by building, since any unqualified `Utilities` reference would then fail or bind to something else. In the same pass I'm renaming hubInstaller to result in the installer code, removing the same alias there, and renaming lookup to cached in GetCachedJson. These are pure renames, so the tests should show identical behaviour: the same editor path list, including the macOS suffix, and the same quoted-segment result for null, unquoted and quoted commands.